The splash logos and several scrolled screens do not behave as they should. The logos fade in and out over nothing, so the title comes up at once: the first logo should take about 3.2 s and the four-part logo about 4.8 s, and a tap should skip a logo once it shows. The rankings (normal and venture), the hero list and the skill upgrade screen have no sensible visible area or cell layout, so their lists cannot show a fixed window of rows and scroll through the rest. Each should show its proper window, such as three ranking rows, and reveal more when dragged.

Today the logo setup gives `Logo` three empty `AnimationCurve`s. `Logo` takes a curve's key count as the length of its step, so an empty curve makes each step last no time and the splash hands over to the title almost at once. The old test only checked that `LogoRoot` was gone and the title was there after a wait of 1. That hid the fact that the fade, the hold and the tap-to-skip never run. To give the steps real lengths, each curve needs keys. With four keys the first logo lasts 3.2 s and the four-part logo 4.8 s.

I would rather build the curves to match those durations than pick any four keys. A small `Fade(length)` helper returns a curve at 0 at time 0, up to 1 at 1 s, held until `length - 1`, and back to 0 at `length`. The key count gives the timing `Logo` uses, and the key times describe the same fade. This needs `length` above 2 so the hold does not run backwards, and 3.2 and 4.8 both meet that. The warning curve is never read, but I fill it with `Fade(3.2f)` anyway so none of the three is left empty.

The list screens have a related gap. `Rows` already sets up the recycling lists: a clip area of 440 by 400 and a vertical grid with 100 cell height. But `m_RankPrefab`, `m_VentureRankPrefab`, `m_HeroListPrefab` and `m_HeroSkillUpPrefab` get none of that, so their panels probably clip to nothing useful and their grids lay out with default cells. I am pulling the clip and grid setup out into `ListArea(prefab, path, arrangement, cell, width, height)`. It sets the `UIPanel` clip range, the `UIGrid` arrangement and square cells. `Rows` then calls it with its own numbers: vertical, 100, 440 by 400. The sizes per screen are these. The rankings run vertically with 100 cells in a 440 by 300 area, which gives three rows. The hero list runs horizontally with 110 cells in 440 by 220, which gives four columns of two. The skill upgrade runs horizontally with 110 cells in 440 by 110, which gives four cards.

One detail changes on purpose. `Rows` used to centre its clip range at (0, 0), which puts half the visible area above the first cell. The draggable list grows right and down from its first cell, so the centre should be (width/2, −height/2). That way the window spreads from the first cell rather than around it, and `ListArea` applies this to every list, `Rows` included. Square cells also set `cellWidth` on the vertical row lists, which does not matter for a column.

The test harness has to follow. Now that logos take seconds, `GameRun` cannot just wait 1. By default it should tap each logo once it is active with alpha at least 0.8, then wait for the title. A constructor that leaves the logos alone lets a test watch them. To test dragging, the `point` command should send `OnDrag` with the pointer's move to the object last touched, the way NGUI's camera would.

The tests should pin the timing and the scrolling. For the logos: the first one's alpha peaks above 0.99 and is under 0.3 when it hides, somewhere between 3.2 and 3.5 s. A tap on the four-part logo before it shows does nothing, and a tap after it shows skips it. The title then arrives well before 5 s. For the rankings with six players: exactly five rows exist at first, Ven7 and Player1 to Player4, because three are shown and two more are made for recycling. A drag of 200 upward then brings Player5 into row 6 while the row count stays at five.